The user-alert form checks twice in a row whether the selected security is missing: once to warn "Please select a valid Security" and stop, then again to fill in the tokens. It should read as one decision, with the same behaviour for users.

Right now the code resets txtUANSEToken and txtUABSEToken to "-1". It then tests whether lobjSelectedSecurity Is Nothing, and if so it shows the "Please select a valid Security" warning and returns. Straight after that it tests lobjSelectedSecurity IsNot Nothing again before filling txtUAToken and the rest. The second test can never fail at that point, so it only adds noise. A reader could also think there is a path where the security is missing and the code carries on. I want one If with an Else. The token-filling work stays in the IsNot Nothing branch, and the warning and Return move into the Else, together with the comment about a symbol picked without its series.

This is a restructure, not a behaviour change. The "-1" resets still run before the branch, so a missing security still leaves the tokens at "-1" when the warning appears. Nothing runs after the End If on the missing path, because the Else returns, just as the early return does now. A test should pin that down. Picking a symbol without its series should still warn and save nothing. A valid security should still fill the tokens as before.